The voice-check step in MainForm grades a spoken character using a different assessment vocabulary than the drill's answer check. Both should read the grading's result the same way, so that a spoken character passes or fails by one shared rule of matching the target.

Right now the voice check normalizes the raw text with HamNormalizer.NormalizeForExpectedTarget, using _voiceCheckTarget as a hint. It then treats anything other than TrialAssessment.Pass as not understood and asks the user to repeat. ResponseComparer.Evaluate now returns an EvaluationResult whose Assessment is a SpeechAssessmentLevel, which is only Pass or Fail. So the comparison against TrialAssessment no longer matches what Evaluate gives back. The drill path in the other MainForm part is also moving from Assessment.CorrectGreat to SpeechAssessmentLevel.Pass, so both callers end up on one enum.

I keep the "not equal to Pass" form rather than checking for Fail. That way, if another level is ever added, only a real pass lets the check go on. Evaluate also accepts confidence and alternatives, but this call passes neither, so only the normalized character counts. Whether TrialAssessment is still used anywhere else needs a look before it can be deleted. A test should pin down two cases: saying the target character passes the check, and saying a different one keeps the user on the same test.